On this menu, the selection can still move after the menu text starts sliding out (while `fuera` is set). If a player presses up or down on the D-pad or flicks the left stick during the exit animation, the highlighted row changes and its scale jumps while the screen is leaving. This can happen on the first controller or, when the second one is active, on the second. The selection should stay fixed once the slide-out begins, so the row the player chose is the one still shown while the menu leaves. The other menu screens should behave the same way.

Inside the `seleccion` block, the current code moves the selection when the D-pad is released or the left stick crosses 0.8 or -0.8 between frames. Each move resets `escala` of the old row to 1, changes `opcion` and enlarges the new row to 1.5. The same pair of checks runs for the second pad through `lastGamePadState2` and `currentGamePadState2` when `Game1.controladorDOsEstado` is true. None of these checks look at `fuera`. So once the text starts sliding out, any navigation input still changes `opcion` and the scales. Depending on how `opcion` is read later, the row acted on might probably differ from the one shown, or the exit just looks jittery.

I'll add a `!fuera` guard to each of the four navigation conditions. I could clear `seleccion` when the slide-out starts, or return early from the block, but `seleccion` probably gates more than navigation, such as confirm or back handling. Changing its meaning could break the exit sequence itself. A guard on the navigation checks alone is narrow and leaves everything else in the block alone.

Operator precedence is the trap here. These conditions mix `&&` and `||` without grouping the two alternatives: D-pad release `||` stick crossing. If I only put `!fuera &&` in front, it binds to the D-pad half, and the stick crossing would still move the selection. The whole existing expression has to go in parentheses after the guard. The wrap logic inside each branch stays as it is. The other menu screens with the same up/down pattern need the same parenthesized guard. At least two of them get it now, and the rest are probably worth a look.

A test should check that while `fuera` is true, a D-pad down or up release and a stick crossing past ±0.8 leave `opcion` and every `escala` entry unchanged, on both pads. Stick-crossing input needs the most care because of the precedence issue. With `fuera` false, navigation should still step and wrap exactly as before. It is also worth checking that a stick held across the threshold during the slide-out does not cause a move once `fuera` clears. This holds as long as the last-frame state keeps updating during the animation, which still needs confirming.